The reward source parser recognises nothing for the album and set collection rewards. Strings such as "album", "set_completed" and "active_artist_album_completion" all come back as Unknown. These sources should be recognised and round-trip through the string conversion in both directions, so that collection rewards are attributed correctly.

Right now the string-to-RewardSourceType switch handles the existing sources up to "collectable_trade", and everything else falls to Unknown. The new collection reward sources (album, set, album_completed, set_completed, album_completion, set_completion, active_album_completion, active_set_completion, active_artist_album_completion) therefore lose their identity when parsed. I add one case per wire string, each mapping to a matching enum member. The members go at the end of the enum after CollectableTrade, as its comment asks, so existing numeric values stay stable. Some of the new member names start in lower case, which is unusual. I keep them consistent across the enum and both conversions.

The reverse conversion needs the same nine cases. Its default returns null, so an unmapped member would otherwise serialize as null. The enum also gains MissionComplete, ObjectiveComplete and QuestComplete as aliases of Mission, Objective and Quest. Those share values with the existing members, so the parser needs no new cases for them. Tests should round-trip every new string through both conversions, and confirm that an unrecognised string still yields Unknown.